In the pair card game, a card tap is already accepted while the preview is counting down, even though the preview has not turned that card over yet. The tap is checked against a face-down card and can change the board or score. A tap made before the preview reveals a card should simply be ignored, and the tests should cover this.

Today PairCardButtonController goes straight to CardCountCheck whenever PairGameSceneManager._countState is set and _touchState allows touches. It does not look at whether the card's face, _cardNumObject, is actually showing yet. There is a window right after the tutorial button is tapped: the count state is on but the cards are still face down. A tap in that window gets checked as if the card were open. The fix is an early return in that branch when _cardNumObject is not active. I keep the check local to the tap handler rather than delaying _countState. Moving the flag would shift the timing of every preview tap, and the "checked at once" test depends on that timing.

For the tests, StartPair no longer waits 0.6 after the second tutorial tap, so the run comes back while the cards are still face down. In PairPreviewMatchesMismatchesBiggerBoardAndResult, I tap the first card in that window and wait 0.6. Once the cards have turned back over, PairScore must still be "0", which pins down that the early tap was dropped. PairTapInThePreviewIsCheckedAtOnceAndAnOpenCardTakesNoMoreTaps now needs its own "wait 0.6" after StartPair. Without it, its preview tap would land before the reveal and be ignored.